The hand-maintained protobuf message classes in ETHotfix build their CalculateSize totals in a local variable named `num`. The name says nothing about what it holds, and that makes the tag-byte arithmetic harder to check against WriteTo. Every CalculateSize across these message classes should use a descriptive accumulator name and keep exactly the same behaviour, so the size logic reads clearly and stays consistent from one message to the next.

In this message, CalculateSize starts a counter at zero and adds to it for each field that is not at its default. RpcId, Error, Message and ActorId each add a 2-byte tag plus the computed payload. SelectPos and UserId each add a 1-byte tag plus their varint size. The method returns the total. The comment on UserId already explains that Int64 varints can take up to 10 bytes. The only problem is the accumulator's name, `num`. I'm renaming it to `size`, the same choice as in the sibling message classes, so that every CalculateSize reads the same way.

This is a rename only. The conditions, the 2- and 1-byte tag constants, the `0L` comparisons and the return value stay exactly as they are. I'm not touching WriteTo or MergeFrom. The other message files get the same rename, including the ones that return the running total plus a repeated field's CalculateSize. Any files not yet handled probably still use `num` and need a look. A test should serialize a message with every field set, including a negative UserId, and check that CalculateSize equals the number of bytes WriteTo writes. It should also check that a message with all fields at their defaults has size zero.